The simulated DP test coverage only checks that replayed recorded spectra end in Pass or Refer. Nothing checks what happens when a simulated DP measurement is started and then stopped straight away. That run should finish and report a user abort, so a regression in stop handling gets caught.

Right now the test makes two simulated DP measurements, pass and refer. It runs them through three recordings and asserts Refer, then Pass, for runs[1] and runs[2], and that every run's second result value is above 5. The abort path is never exercised. If Stop on a simulated measurement hung, or reported Pass, no test would fail. I'd rather extend this test than write a new one, because it already has a configured measurement. I'll reuse the `pass` instance after its earlier runs, which also shows the measurement can be reused.

I'll reuse the `MeasurementTests.Record` helper with a fresh ManualResetEvent and list. Then I call Start and immediately Stop, and wait up to 5000 ms for the end signal. The end signal may fire before the status is recorded, so I'll add a short sleep before asserting. The test should assert that the recorded statuses are exactly one UserAborted, which also catches duplicate end reports. I'll rename the test to mention abort.